When a user picks a RainDrop machine, its credential request runs in the background. If the user picks another machine, or the screen is reset before the reply arrives, the stale reply or error still gets handled. That can cache the wrong machine's credentials or pop up an error and bounce to the email screen. Only the current pick's outcome should count.

RainDropComboBox_SelectionChanged is an async void handler. It captures the chosen rainDrop, starts the countdown and awaits _apiService.GetManagementCredentialsAsync. After the await it checks the username and password, caches them and moves on. Its catch block logs the error, shows a "Connection Error" MessageBox and calls ShowEmailSection. Nothing ties the awaited result to the selection that is current when it comes back. If the user picks a second machine meanwhile, both requests are in flight, and whichever finishes last wins. A slow failure from the first pick can also throw the user back to the email screen after the second pick has already succeeded. A reset that clears _selectedRainDrop has the same problem.

I compare _selectedRainDrop against the captured rainDrop after the await, and again in the catch, and return quietly if they differ. This is a reference comparison. A fresh pick of the same machine probably yields the same object and would still pass, which is harmless because it asks for the same credentials. I keep the log line in the catch so overtaken errors still leave a trace, and skip only the dialog and ShowEmailSection. A cancellation token would also work, but it would need changes in the API service, and this guard stays local to the handler. Tests should run two overlapping picks that complete out of order, and a reset during the fetch. Only the latest pick should update credentials or the UI.